BinaryDigit.GetBytes cannot encode a list value today. It throws an ArgumentException saying it "cannot write" the type. Tests that build server replies for the job harness need to pass lists, such as repeated seats or items. Those lists should go out as their items' bytes, one after another, as the readers expect.

Right now GetBytes handles primitives, enums, char arrays (as UTF-8) and byte arrays. Anything else falls through to the ArgumentException. So a reply field that is a collection of records can't be written, even though each item on its own can. The readers take the count from the wire before the items. That means the list itself should contribute only its items' bytes. Whoever builds the message is responsible for writing the count first, and I'll state that in the class summary.

I'll check for the non-generic System.Collections.IList, which covers List<T> of any type and object arrays. The check goes after the byte[] and char[] cases. Arrays implement IList, so those two must match first or they would be written item by item. Each item is encoded by calling GetBytes again, so nested lists and mixed item types work. A null item still throws. An empty list gives an empty array. A test should confirm that a list of ints encodes the same as the ints concatenated, and that byte[] still passes through unchanged.